Two shop tests for the costume upgrade menu each build the menu by hand with the same sequence: an inactive "Upgrade" game object, a "Segment" object with a UISprite, the menu component wired to that segment, and then the object switched on. The copies can drift apart, and any change to how the menu is put together has to be made twice. I want one shared way for these tests to get a woken, enabled upgrade menu. Each test must still do its own setup, such as event listeners or a ready video ad, before the menu wakes.

Today both UpgradeMenuUpgradesForCoinsUntilTheyRunShortAndComparesWithTheLevel and the free-upgrade test inline the same construction. They create the "Upgrade" object and deactivate it, build a "Segment" object with a UISprite, and call Wire on an added UpgradeCostumeMenu with ("upgradeBarSegment", segment). Only after each test's own preparation do they call go.SetActive(true). That preparation is registering a CostumeUpgradeEvent listener in the first test and calling AdNetwork.MakeVideoReady() in the second. The deferred activation matters because the menu probably reads that state when it wakes or enables.

I'll pull the construction into a private static helper in the test class. It builds the object inactive, wires the segment, activates it and returns the menu. The question is ordering. Each test now calls the helper where it used to call SetActive(true), so activation still follows the listener registration and MakeVideoReady. The component is now added and wired later than before, after that preparation. Since the object is inactive at that point, Awake and OnEnable probably don't run until activation, so building later shouldn't change behaviour. I should still check that Wire and UpgradeCostumeMenu do no work outside Awake/OnEnable.

I could instead return the inactive menu and let callers activate it. That keeps more flexibility, but each caller would then repeat the activation line. Both callers want an enabled menu at the same point, so returning it ready is simpler. The helper's summary should say the menu comes back woken and enabled, so future callers know to finish their setup first. The go and segment locals disappear from both tests. Neither test uses them afterwards, since both only go through the returned menu and its fields. No assertions change. The tests themselves are the check: the red speed label colour, the "200" cost text and the free-button visibility should all still pass.